The global flag that marks the player as reloading is called `entryCheck`. That name says nothing about what it means, so the shooting, reload-bar and test code is hard to follow. Give it a name that states its purpose, and keep the reload behaviour exactly as it is now.

`GameConstants.entryCheck` is a static bool that means "reloading". `PlayerShooting.Shoot` sets it when `activeBulletCount` reaches `bulletLimit`, and it returns early while the flag is set. `GamePlayManager` shows the reloading bar while the flag is true, raises the bar by `reloadingAmount * Time.deltaTime`, and clears the flag once the bar value is at least 99. The level reset clears the flag alongside `pauseCheck` and `grenadeCheck`. Nothing in the name points to reloading, which is why the comments have to explain it. I'm renaming it to `isReloading`. Keeping the old name and adding a comment would leave every reader guessing.

This is a pure rename, so every reference has to move together: the declaration, `Shoot`, the reset block, the bar update, and the assertions in CombatTests and LevelTests. The comments in `Shoot` that name the flag change too. Nothing else should change. The existing tests, which check that the flag is set after firing, cleared after the bar fills, and cleared on restart, should pass unchanged apart from the name. I should still search the project for any other readers of the old name.